The buy handler for a trial motor copies the selected motor into a throwaway local with an unclear, underscore-prefixed name, then reads and writes through that copy. Readers have to work out that it is just an alias for the motor field. The purchase logic should refer to the motor directly. The wanted outcome is easier reading, with buying behaviour left exactly as it is now.

At the moment Btn_BuyClick assigns motor to a local _m. It then reads price, isIAP, isGold and iapId_Android from _m and sets _m.isOwned to true in the gold and cash branches. MotorProperties is a reference type here, since writing isOwned through the alias is meant to mark the real motor as owned. So _m is the same object as motor, and the alias only hides that. I will drop the local and use motor everywhere. I will keep the int price local because it is short and is used in both comparisons and both subtractions. Nothing inside the handler reassigns motor, so reading the field each time gives the same object that the alias held.

This is a rename only. The message shown, the order of calls to MotorManager.UpdateMotorOwningStates and TPGameServicesManager.PostMenuAchievements, and the branch conditions all stay untouched. I am tidying several other menu and store managers in the same way, giving vague locals meaningful names, so this handler fits that effort. A test only needs to confirm that buying with gold or cash still deducts the price and marks that same motor as owned. It should also check that the IAP path still starts the purchase using iapId_Android.